The calculator server listens on every network interface, so machines other than the local one can connect to it. It should accept connections from the local machine only. Also, if setting up one incoming client fails, the server stops accepting any further clients until it is restarted. One client's failure should be logged and its connection closed, and the server should keep accepting new clients.

The listener binds its endpoint to IPAddress.Any on Program.Port, which exposes it on all interfaces. Binding to IPAddress.Loopback keeps the same port and setup but limits it to local clients. In OnClientConnect, EndAccept, creating the TSession and its TSessionControl, BeginReceive, and the MainPanel.Invoke that adds the control all share one try block with the BeginAccept re-arm. Any exception before the re-arm skips it, so the accept loop dies. The accepted socket is also left open because nothing else holds it.

I'll keep the accepted socket in a local that starts as null. The session setup gets its own try, whose catch reports the exception through Program.ExceptionAdd and closes that socket with a null-conditional call, because EndAccept itself may be what threw. BeginAccept then moves into a separate try, with the existing catch left as it is. If the listener has been disposed, EndAccept fails and the re-arm fails too; the second catch then handles it.

One case needs a look. If the failure comes after BeginReceive has started, for example in Invoke while the form is closing, closing the socket will probably fire OnDataReceived with an error, and that path must tolerate it.

Tests should cover two things: after a forced failure while setting up one client, a second client still connects; and the listener is reachable only on the loopback address.